The terminal session class does not build against Mono's System.Windows.Forms on the older runtime and C# language level we now target. Some call shapes it uses only exist on newer .NET, and one type check in mouse handling no longer resolves to the WinForms scroll bar. The session must compile and behave as before on Mono: drain input, find the session for a control, marshal posted work, and avoid synthesising clicks on scroll bars. This matters because the rest of the interop layer is moving to Mono at the same time.

The session drains input in two places by calling `_terminal.TryReadInput` with a `ref` argument that it pre-initialises with `null!`. The terminal reader is switching to the usual try-pattern with an `out` parameter, so both the non-blocking drain loop and the idle-interval loop need `out input`. In `FindFor`, the fast path reads `s_sessionCount` through `Volatile.Read(in ...)`. Passing with `in` only binds on newer runtimes. The older `Volatile.Read` overloads take `ref`, so I pass `ref`, which probably requires the counter to stay a mutable static field.

The mouse-release path decides whether to click with `control is not ScrollBar`. The project has its own `internal static class ScrollBar` next to `ScrollBarPresenter`, and that name wins the lookup. A type pattern against a static class is not valid, and it would not test what we mean anyway. So I fully qualify it as `System.Windows.Forms.ScrollBar`, which keeps the rule that scroll bars never receive a synthesised click. Renaming the local helper would also work, but that touches more code than needed.

`Post` takes a bool currently named `rethrowOnUiThread`. Invoke now flows through Mono's `BeginInvokeInternal`/`EndInvoke`, so the flag is better described by whether the work is queued. I rename it to `queued` and pass it the same way into `PostedWork`. `PostedWork`'s own field and callers using named arguments probably need the same rename. Tests should check that input draining stops on exit, that `FindFor` returns null with no sessions, and that releasing over a scroll bar produces the non-click `MouseEventArgs`.